Two service routines fail when client data is incomplete. The support review pairing throws whenever a client has an appointment booked without a staff member, and the client report throws when a client has no profile. Both should finish: staffless bookings should pair with no one, and a profile-less client should be listed without an age.

The support review loop takes every appointment for a client, projects it to `o.Staff`, applies `Distinct`, includes `Role`, and then reads `staff.Role.RoleType`. An appointment with no `StaffId` projects to a null staff, so the loop probably hits a null reference there. I want to filter on `p.StaffId != null` inside the query, before the projection. That is cleaner than a null check in the loop body, and it keeps the distinct staff list made up of real people. In the report, `user.Profile.DateOfBirth` is read even when `Profile` is null.

The minimal fix is `user.Profile?.DateOfBirth` with a fallback value passed to `CalculateYourAge`. I plan to pass `DateTime.MaxValue` so no real birth date is invented. I still need to check how `CalculateYourAge` handles a date far in the future. I'm inferring that it yields no age, but that needs confirming and possibly adjusting. Tests should cover a client whose only appointment lacks staff, checking that no pair is produced and nothing throws. They should also cover a client without a profile, checking that the report item still appears with no age.